The static lookup on CustomerValidationError that returns an error message for a CustomerErrors code is misspelled as "GerErrorFor". The typo makes the API harder to find and read. It should be spelled correctly, and every caller in the file should use the corrected name.

CustomerValidationError has a static method, GerErrorFor, that indexes ErrorList by casting the CustomerErrors value to int, so it relies on ErrorList holding one text per code in enum order. The name is a typo for "Get", and it shows up wherever the method is called. One of those places is the ValidationException constructor that takes a CustomerErrors code, which passes the looked-up text to its base constructor as the message. I'm renaming the method directly rather than keeping an obsolete alias, because the change is only a spelling fix and the lookup behaviour stays the same.

In this file, the ValidationException constructor is the only caller I need to update. Other code in the project might still call GerErrorFor, so I should search for it before building. Nothing changes at runtime, so a test would only need to confirm that a ValidationException built from a code still carries the matching ErrorList text as its message.